The splash screen code has leftover debugging clutter. There is an unused local that takes yesterday's date, and a boolean field named `tttttttt` whose name says nothing about its purpose. The class should read clearly so maintainers can tell what the first-error logging in `Update` does, with no change in behaviour.

In the splash start-up code, `xx` is assigned `System.DateTime.Now.AddDays(-1)` and never read. It only adds noise, and its meaning is unclear, so I'm dropping it. Computing the current time has no side effect here, so removing it changes nothing. The field `tttttttt` guards a one-time `Debug.Log` in `Update`. Once `GameManager.GetInstance().errorCount > 0`, it logs and sets the flag, and the existing comment says the flag is never cleared. I'm renaming it to `errorLogged`, which matches that comment.

I'm keeping the rename and not restructuring the logic, for example by checking the count only once or resetting the flag. The goal is readability only. The field is private by default, so no other file should reference it, though a quick project search is cheap. There is a similar tidy-up in `BattleEnd`, where the `NNN` temporary is inlined. No new test is needed beyond checking that the error message is still logged exactly once.